When an invoice or lay-by contains a package, its component lines can also appear among the transaction's ordinary lines. Today those components are discounted and priced twice: once as stand-alone lines, and again under their package. They also count twice in the GP and revenue totals that the header discount is shared across. The discount ends up split wrongly, so stored sell prices come out incorrect. Each component should be priced once, under its package. The header discount should be shared only across stand-alone lines and packages, so the saved figures match what the customer was charged.

The discount helper for dockets and lay-bys works out totalGp and totalRev from two sources. The first is every line that is not freight and has a non-zero quantity. The second is the package lines with a non-zero quantity. A first pass then walks the same set of lines and gives each one its share of docket.Discount or layby.Discount. Nothing in that filter checks Package_Id. A component line that sits in DocketLines or LaybyLines and also under its package gets counted in the totals twice. It also has its Sell and Gp rewritten in the line pass and again when its package is priced. The denominator is inflated, so every line's share of the discount shrinks, and the component's own values end up set twice.

My fix is to tighten the filter to Package_Id == 0 in all three places for dockets and all three for lay-bys: the GP total, the revenue total, and the first-pass loop. Component lines then reach the discount logic only through their package. I could instead skip components by seeing whether a line also appears in some package's line collection. But Package_Id already says what a line is, and the save path filters on the same field. SaveInvoice now passes only Package_Id == 0 lines to SaveDocketLines and writes components under their package. Using the same test keeps pricing and saving in agreement. The existing conditions on freight and zero quantity stay as they are, and so does the comment saying those lines keep their Sell and Gp. I'll extend the comments to say that components are priced under their package.

There are edge cases. A component with zero quantity is excluded either way. Package lines with zero quantity are still left out of the totals. If every remaining line is a component, the totals come only from packages, which is correct. Whether the package's second pass really updates its component lines, as the new comment says, still needs a look further down in the helper. The lay-by save path probably needs the same Package_Id filter as the invoice save. I should check whether it already has one.

A test should build an invoice with Discount 1. It should have a stand-alone line with GP 2, and a package with GP 2 whose component also appears in DocketLines. The test should then check that the discount is shared across those two GPs alone. Each DocketLine row, stand-alone and component, should store Sell_Inc 3.5, and the package row should store 3.5 too. The component should also be written only once.